When the computer has eight cards face up and no scored move exists, the fallback single-card play targets the first face-up slot instead of the one remaining face-down slot. This leaves the hidden card unplayed and makes the computer overwrite a visible card. The fallback should offer the last face-down slot.

In the fallback of the computer's single-card play search, it only runs when GetUpturnedCardCount() returns 8. Its comment and its loop both look for a face-up card: the scan takes the first slot in row-major order where IsCardFaceUp is true. With eight of nine slots up, that is almost always the top-left slot rather than the lone hidden one. The intent is clearly to finish the layout by placing the card on the face-down slot. So I'll negate the IsCardFaceUp check and correct the comments. I'll keep the score of 1 and the rule that visible points plus the new card stay under 4. The variable names faceupRow and faceupCol become misleading, but they can stay for now.

A test should lay out eight kings face up with the face-down card last. It should ask for plays of an ace and assert there is exactly one play, at row 2, col 2. Putting the hidden slot last makes a scan that stops at the first face-up slot give a different answer. Separately, the discard-pile reshuffle loop starts at 1 and should start at 0. Its test's expected counts change to match.